The notice box breaks on bad or incomplete COM port mappings. When it opens, a mapped HART name with no number after "COM" throws while the port is being marked as in use. On exit, a mapping that has no HART port yet also throws. Worse, every exception in the exit install steps is swallowed, so the later steps are skipped and nobody is told. A map error should simply be listed. Unassigned mappings should be ignored. A real install failure should be reported to the user. The print handler should also release the font it creates.

When the notice box lists the mappings, each entry marks its HART port in the registry bit mask. It does this by taking Substring(3) of viatorComPortMappedName and passing the result to Convert.ToInt16. A name like "COM" leaves an empty string, and that throws. A name shorter than three characters throws in Substring. The comment already admits this. The entry is then never added to lstboxNoticePorts, and the throw probably escapes the loop as well. A name with no number is exactly the map-error case the list is meant to show, as "COM??? map error" next to the Viator port, so the code that marks the bit must not block it.

For the listing, I want to mark the bit only when the name is longer than three characters and Int16.TryParse accepts what follows "COM". In every other case nothing is marked and the entry is still listed. I prefer the guarded parse over a try/catch around the call, because a malformed name is expected data here, not a fault. An out-of-range number also fails TryParse and falls into the same quiet branch, which is what I want.

The exit handler is different. It walks mappedComPorts twice, around MyCOM0COM.updatePairs. It clears each bit before the call and sets it again after. A mapping saved with no HART port yet has an empty string there, and "".Substring(3) throws. That case is legitimate, because the port simply has no bit, so I skip empty entries in both loops. I leave a name like "COM" with no digits throwing on purpose. It is a real error, and carrying on would feed a bad port to updatePairs. What changes is the outer catch. It is empty today, so the remaining steps are silently skipped and the user believes the install worked. I'll catch the exception and show "Failed to install the COM port mappings: " with ex.Message. The finally block still closes the wait form. I'll update the comment above the try so it no longer says exceptions are swallowed.

While I'm in the file, the print page handler creates an Arial Font on every page and never releases it, so I'll dispose it after DrawString. Nothing else in that handler needs to change.

The tests should pin down four things. A box whose mappings include one HART name of just "COM" opens and lists both "COM12  instead of  COM40" and "COM??? map error  COM43". Clicking exit on that box shows a dialog containing "Failed to install the COM port mappings". In the existing exit scenario, adding a mapping whose HART name is empty must not break the run. Deleting the last mapping from the list should leave getMappedPortList empty.